In the Modbus query editor, when a group has more than one query, the editor should select that group's highest-numbered query. Instead it can select a query from a different group that happens to share the same query number. It should always stay within the current group.

When a group holds more than one entry in ModbusQueries, the code takes MaxQueryNo over the queries whose GroupNo equals groupNo, which is correct. The lookup that follows, however, filters ModbusQueries only on QueryNo == MaxQueryNo and takes FirstOrDefault. Query numbers probably repeat across groups, so that lookup can return a query from an earlier group. selectedQueryItem then points into the wrong group while isRecordFound is still set to true. The comment above it already names this mismatch.

The fix is to add the GroupNo == groupNo condition to that lookup so it matches the scope of the max computation. Because the max was taken within this group, a match in the group exists and FirstOrDefault should not come back null there. I also drop the comment, since it no longer applies. A test should build two groups that share a query number, with the other group's entry ahead in the list, and check that the selected item belongs to the requested group.